The property panel has no fields for a nested timeline's own play settings, so users cannot change whether it plays by itself or loops. Both should be editable there, each with a help text, like the other animation settings.

The timeline data class holds ParentTimeline, AutoPlay and Loop as plain properties, plus the frame the timeline tab last showed. None of them carries the Editable attribute, so the property editor, which probably builds its fields from that attribute, shows nothing for them. The same work is happening across the animation classes: key frames and scenes are gaining Editable on their fields, each with a "~...Help" text key.

I mark only AutoPlay and Loop, with Help keys "~TimelineAutoPlayHelp" and "~TimelineLoopHelp". ParentTimeline is a back-reference and the last-shown frame is tab state, so neither belongs in the panel. Both are bools, so no Min, Max or Requires settings are needed. The file needs a using for Drarevex.Common.CustomValues. The two help keys probably still need entries in the language files. A test should check that both fields appear for a timeline and that changing them updates AutoPlay and Loop.